When GIF creation fails, the app still reports progress 100, so the wizard moves on as if the GIF had been written. The error box is also shown from the background work rather than the UI. Frame extraction has no visible failure path at all. After a failure the user should see why it failed. The wizard should stay on the current step with its controls usable again, so the step can be retried or left. The frame collection built for the GIF should also be released whether or not the work succeeds.

Right now worker_Gif_DoWork wraps its whole body in a catch for System.Exception. The catch calls ReportProgress(100) and then shows a MessageBox. Reporting 100 is the problem. The progress handler treats completion as success: it focuses sfWizzard, calls MoveNext and resets the cursor. So a failed encode still advances the wizard to the next step with no GIF behind it. The MessageBox is also raised on the worker thread instead of the UI thread. The MagickImageCollection is created inside the try and never disposed on either path, which holds on to every loaded frame.

I plan to drop the catch and let the exception leave DoWork. BackgroundWorker then hands it to RunWorkerCompleted as e.Error, on the UI thread. I'll add one completion handler and wire it to both the GIF worker and the extract worker. I can't see whether the extract DoWork catches its own exceptions, so that still needs a look. Either way, without a completion handler an exception from it just vanishes. The other option is to keep the catch and marshal through Dispatcher while skipping the 100 report. That spreads UI code into the worker and still needs cleanup in every handler, so one shared handler is simpler. Since the error now never reaches progress 100, the wizard stays put.

The handler only acts when e.Error is non-null. The success path keeps going through the existing progress-100 logic, so a successful run is untouched. On error it re-enables sfWizzard.BackEnabled and HelpVisible, plus btnExtractFrames and btnCreateGif, and resets the cursor to Arrow. Those are probably the things the start paths disable or change before RunWorkerAsync, and I should confirm that against the click handlers. Then it shows e.Error.Message in the same Hand-icon box as before. For disposal I'll move the collection above the try and dispose it in a finally. That covers success, failure, and the case with no frames, where the per-frame loop is skipped.

A test should force an exception during GIF creation, for example a write failure. It should check that the wizard does not advance and that the buttons and Back come back enabled. It should also check that the error message appears once, on the UI thread. A normal run should still reach 100 and move to the next step. The same failure check should be repeated for extraction.